When the service sends back a malformed answer, or one with no markup that trims down to nothing, the error report lands in whatever the current working directory is. It should sit beside the other reports instead: in the custom report folder when one is given, otherwise in the request's own folder. Users look there and otherwise miss the failure.

Today the three failure branches in post share one flaw: the parse error, the empty-answer case, and the later read or conversion failure. In each, the request name gets the "error_" prefix, is cut at the first "." with InStr and Left, has "html" appended, and is opened with a StreamWriter. Both the custom-path branch and the default branch build htmlFilePath from the bare name alone, with no folder. So the report follows the process's current directory, not pathReport or sendPath. When the request is in the working folder and no custom path is given, this happens to work. That is why the existing test, which passes a plain "request.xml" and no path, never caught it.

The fix is to prefix pathReport in the custom branch and sendPath in the default branch, in all three places. That matches where the normal report goes. I am keeping the existing if/else shape rather than folding it into one helper, to keep the edit narrow. reqFile is probably the bare file name by this point, since the cut is at the first "."; a leading ".\" would break it, and that is worth a look.

The test should pin down both routes. A malformed answer for a request passed as ".\in\request.xml" must give in\error_request.html containing the parser text "Oops". An answer with no markup, run with ".\reports", must give reports\error_request.html containing the noDataMsg wording.